The reflection lookup that reaches Form1's private tray icon, NotifyIcon1, is written out twice: once as a private helper in the Form1 tests and once inline in the shared UI test module, where it disposes the icon. Tests that need the tray icon should get it through a single shared way, so the lookup lives in one place and changes once.

Right now Form1Tests has a private Shared TrayIcon function. It reads the non-public instance property "NotifyIcon1" off OBVALIX.Form1 by reflection and casts the result to NotifyIcon. DoubleClickTrayIcon uses it to pass the sender to NotifyIcon1_MouseDoubleClick, and the hide test uses it to check that the icon is visible after BtnHide. The UI module repeats the same GetProperty call on main.GetType() and calls Dispose on the untyped result. Having the member name written twice is the whole problem, since a rename would break one copy and not the other.

I'll move the helper into the UI module as a Friend function that takes the Form1 instance. Then both places call it, and I delete the private copy. A parameter is better than reading the Main property, because UI loops over arbitrary forms and already has its own main. Nothing changes in behaviour, so the existing hide and double-click tests are the check.